The client patient view models still refer to the old member names of the visit-type enumeration AuflistungenVerlauf.artUntersuchung, which has been renamed. They no longer compile against it, so two call sites in this view model must use the current names.

In rufeMedikationBisherAuf the view model builds a VmVerlauf with artUntersuchung.AktuelleMedikation. Where it opens other forms, it builds a VmZeitstrahl with artUntersuchung.AndereMasken. Both names belong to the old naming of the enumeration. Sibling view models are moving at the same time, for example medikationBisher and Medikamentenaenderung to medikamente, Terminuntersuchung to untermaske, and KeineAngabe to Undefiniert. So the current-medication call should pass medikamente and the other-forms call should pass untermaske. I am changing only the value passed, not the logic around it.

ArtUntersuchungNeuAnlegen.AndereMasken lives in the separate AuflistungenZeitstrahl enumeration, so it stays as it is. I still need to check that it was not renamed too. The edge case is meaning, not syntax: medikamente has to be the type that the load code elsewhere uses for medication, otherwise the stored medication would stop matching. A build, plus a test that the medication verlauf is created with the same type the loader expects, should pin this down.